The padding calculation in the sectioned grid layout stores its key quantity in a variable called `x2`. Readers cannot tell what it holds without working out the modulo. Rename it so the code says what the value means, with no change in behaviour.

In two places, the per-row position calculation and the helper that sums padding for the sections before a given index, the code takes each section's `SortDatas[i].Count` modulo the row width (`numberInOneRow` or `ItemNumInOneRow`). If that remainder is above zero, it adds the number of empty cells that complete the row. The remainder is the count of items in a partial last row. The comment already says so (7 items in 3 columns leaves 1, so 2 cells are added), but the name `x2` hides it. I'll call it `itemsInLastRow` in both spots so the two copies read the same.

This is only a rename. The `> 0` check, the subtraction and the accumulation into `numberOfSegment` stay exactly as they are. A full last row still adds nothing. A test over section sizes such as 7 and 6 with width 3 should give the same padding and row indices as before.